This device unit class has accumulated small bits of noise that make it harder to read and review. A double literal is cast to float instead of being written as a float literal. Two switch branches over WorkProc_Type hold empty brace blocks before their break. Three confirmation prompts, for calibration, sending a command and Reboot, each store MsgType.Question in a throwaway local before passing it on. I want this tidied so the code says directly what it does, with no change in behaviour: same values, same dialogs, same switch outcomes.

The constructor sets max1T with a double literal cast to float, while the neighbouring GraduationPoint setups already use float literals such as 4.0f and 1000.0f. Writing 1573.30f matches them. Rounding the double to float gives the nearest float, and so does parsing the f literal directly, so the stored value stays the same. In the switch over WorkProc_Type, the SaveToFile/CMD61 group and the GetRCurValue…TimePress group each have an empty `{ }` before break. These blocks do nothing. They only suggest handling that isn't there, so they can go and the labels fall through to break.

The confirmation paths in the calibration method, the command-sending method and Reboot each declare `MsgType m = MsgType.Question` and use m exactly once, in the ErrorReportMSG call. I'm passing MsgType.Question inline in all three. I considered adding a shared helper for these yes/no prompts, but the message texts and captions differ and the calls are already one-liners, so a helper would spread the code out more than it would simplify it. I'll leave the Russian message strings exactly as they are, typos included, because changing user-facing text is outside this cleanup.

Nothing about control flow changes. The isreadingnow wait loops, the IsPeriod reset and the isonexit early return in Reboot stay as they are. The one edge case to look at is the switch. Removing the brace blocks must not let case labels fall into the next group. Each group still ends in its own break, so the C# compiler keeps them separate. Further similar cleanups probably exist in other files, and they should get the same treatment.

To check this, a test could build the unit and assert that max1T's value equals 1573.30f. It could also confirm that the three prompts still go through ErrorReportMSG with MsgType.Question and gate their actions on the answer. Beyond that, a clean build with no new warnings is the main check.